The test helper that writes small MOBI books can only store the text uncompressed or PalmDoc compressed. Because of that, nothing in the tests exercises the reader's path for HuffDic compressed books, which is a common format for real Kindle files. I want the helper to be able to write a valid HuffDic book too, with its Huffman and dictionary records in the right place and referenced from record 0, so that tests can check that such a book opens and yields the same text, images and indexes as the uncompressed one.

Today the writer gathers record 0, then the text records (each from textRecord, which also appends the UTF-8 overlap bytes and their count), then the images, then the INDX records for an optional table of contents and dictionary. It then builds record 0 through buildRecord0 with the text record count, the first image index and the two index positions. The `compressed` flag picks PalmDoc; there is no way to request HuffDic, so the reader's HuffDic decoding has no test input.

Writing a real HuffDic compressor inside a test helper would be large and would itself need testing. Instead I will build a degenerate but valid code: every byte gets an 8-bit code, and the dictionary entry for code i is the single literal byte i. The compressed bit stream is then identical to the plain text, so the existing text records can be reused unchanged, and only the tables must be right. The HUFF record carries a 24-byte header pointing at a 1024-byte cache table (256 four-byte entries, each with code length 8, the terminal bit and a value of 2*i so it resolves straight to entry i) followed by a base table, which I fill with 256 zero bytes. The CDIC record has a 16-byte header declaring 256 entries and 8 bits, a table of 256 offsets, and then 256 three-byte entries, each a 16-bit length word of 0x8001 (literal, one byte) plus the byte. A DATP record follows; I fill it with the text record count, the text length, the start offset of each record and each record's length, with the last one clamped through Math.Min to what is left of the text.

These three records go right after the text records and before the images, so I note their start as huffIndex; embedBase is taken after them and the images keep pointing to the right records without further bookkeeping. Rather than widen buildRecord0's signature, I patch record 0 after it is built: sixteen bytes at offset 112 hold the first Huffman record and a count of 2, then huffIndex + 2 and a count of 1 for DATP, and the compression type at bytes 0 and 1 becomes 0x44 0x48. I should check that offset 112 matches where the reader expects those MOBI header fields and that buildRecord0 leaves room there.

Edge cases: the last text record is usually shorter than recordSize, which the clamp handles. In UTF-8 each record still ends with the overlap bytes and their count, which the reader probably strips as trailing data before decoding; with an identity code, bytes it does not strip would decode as themselves rather than fail, so a bad strip shows up as wrong text. Whether `compressed` and the HuffDic option can both be set is worth a look; HuffDic should probably win since it writes the type afterwards.

The summary comment on the class should list HuffDic next to uncompressed and PalmDoc. Other files, the reader's decoder and the tests, probably change alongside.

A test should build the same book with and without HuffDic and assert equal decoded text, including in UTF-8 where chars are cut across records, and that a cover or embedded image is still found after the three extra records, so both the table layout and the shifted image base are pinned down.